The generic item selector in the garage code still exposes index-based navigation: a public current index, selecting by index, and stepping to the next or previous item with wrap-around. The selector's public surface should drop this index navigation so it is smaller and easier to maintain.

Today ItemSelect<T> keeps a private currentIndex and exposes it through CurrentIndex. SelectItem(int) ignores out-of-range indices, otherwise stores the index and calls ItemChanged. Next and Previous wrap around the ends of Items by calling SelectItem. I am removing these four members and nothing else. CurrentItem stays and still returns the item at currentIndex, or null when the index is outside Items. The protected virtual ItemChanged hook, the OnItemChanged event and the instance registry keyed by Key also stay as they are.

Because SelectItem, Next and Previous are public virtual, the main risk is code elsewhere. Subclasses that override them with the override keyword, and UI or other callers that use them or read CurrentIndex, will stop compiling. I still need to search the project for all of these and decide how each one selects items afterwards. After removal, nothing left in the class writes currentIndex, so I should check whether subclasses still set it. A test should confirm that the project compiles and that CurrentItem still returns null for an out-of-range index.